The collection wrappers for section 2D vertices, section style line-work components and rules, and display theme components are cluttered with casts that do nothing. Native count and status results are cast to int when they already have that type, indexer values are cast to object, and a getter result is wrapped in pointless parentheses. This noise makes the interop code harder to read and review, and hides the casts that matter. I want these redundant casts gone, with no change in behaviour, ownership handling or error reporting.

Today the count properties of the section vertex, style component and style rule collections call Module1 accessors such as AecBase_Section2d_GetSectionVertexCount and AecBase_Section2dStyle_GetComponentCount and cast the result to int before returning it. The Add and RemoveAt methods pass the status from the native append and remove calls through an explicit int cast into Interop.Check. The display theme indexer wraps m_pOperation.GetAt(index) in parentheses, and the non-generic IList indexers cast this[index] to object before returning it. None of these casts changes what the code does. They only add noise in a file where the comments about ownership and native counts are what a reader should notice.

My working assumption is that each of these Module1 functions already returns int, or at least a type that converts to int implicitly and without loss. I have to confirm that against their declarations before I drop anything. If one of them returns an enum status, an unsigned value or a 64-bit value, removing the cast would either fail to compile or silently change which overload of Interop.Check is chosen. So I will look at whether Check has more than one overload and at the exact return type of every native call I touch, and I will keep the cast wherever it does real work.

The object casts are purely an upcast. Assigning the typed element to an object local boxes or widens it exactly as the explicit cast did. Inside those indexers, this[index] still binds to the class's typed indexer and not to the explicit IList member itself, because the cast only ever applied to the result. Removing it does not change what the expression binds to, so there is no risk of recursion. The parentheses around GetAt are purely syntactic.

I considered leaving the casts in place as documentation of the int contract with native code. However, the variable type and the Check parameter already state that contract, and a stray cast makes it look as though a conversion is happening when none is. I also do not want to widen this into refactoring the accessors or adding helpers. The goal is a mechanical cleanup that a reviewer can verify by reading it.

The edge cases that matter all sit around ownership and error flow, and none of them move. Add still calls Check first and only then calls SetAutoDelete(value, false), so a failed append still throws before ownership is handed over, and the value stays with the caller. RemoveAt still sends the index straight to native code without a managed bounds check and relies on Check to throw. Count is still read natively on every access, which Add depends on to compute the returned index. Nothing else in the project should need to change, because the public signatures stay exactly the same.

Since the behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. Count should reflect edits made through the native section. Add should return the new index and leave the wrapper not auto-deleted, and it should throw and leave ownership untouched when the append fails. RemoveAt with an out-of-range index should throw through Check. The IList indexers should return the same element as the typed indexer. A clean build with no new warnings confirms that the remaining types line up.